Roof geometry code picks material IDs from roof-element fields with opaque names: cpf, cpg, cpl, cpi, cpj and cpk. It is hard to tell which material ends up on which part of the roof. The flat and pitched roof solids, crease faces, valley beams and valley metal reach for three different opaque fields, though all of them are roof cladding. Gutters, ridge tiles and verge tiles each use their own. Please give these materials names that say what they are for. Roof surfaces, valley flashing, gutters, ridge tiles and verge tiles should each clearly take their intended material, so the model renders and lists materials predictably.

Today the roof builder takes material IDs straight from roofElement fields whose names say nothing. GetMaterialId(RoofCrease) returns cpf. The flat-roof branch and the general pitched-solid branch pass cpg both to Solid.Construct and to AECRoofElement.DiffHoleSolids. The valley beam from parent.CreateBeamNode gets cpl. The sawn valley metal node has its MaterialID set to cpf. The templates for gutter, ridge tile, left verge and right verge take cpi, cpj, cpk and cpk.

Reading this, I cannot tell whether cpf, cpg and cpl are meant to be three separate materials or one cladding material reached by three routes. Every place they appear is a cladding surface or part of the valley flashing that sits in the cladding. That includes the crease faces, the roof solid and its hole cuts, and the valley beam and its trimmed metal. Before I fold them together I still need to check where each field is assigned on AECRoofElement and whether any UI or persisted data sets them apart.

I give the fields names by purpose: one for cladding, one for the rain gutter, one for the ridge tile and one for the verge tile. All of the cladding sites then read the single cladding field. The other option the code suggests is to keep three names, such as cladding, roof solid and valley metal, which would carry the current split forward. If the element holds only one cladding material, that keeps a distinction the user cannot control. Nothing else in this file tells the three apart, so I go with one cladding material. If the check turns up a real separate valley-flashing material, I will split that one back out on purpose rather than by accident.

The gutter, ridge and verge templates map one to one. Both verge templates already share cpk, and the left/right side argument, 0 or 1, tells them apart. They keep sharing a single verge-tile material. The other template arguments stay exactly as they are: GutterDiameter, RidgeTilesDiameter, the 0.005 gutter thickness and the 0.05, 0.08, 0.005 verge sizes.

The same pass renames helper types that this file and others touch. ae.az becomes ae.DormerRafterAxisBlock. Here it builds the cutter from page.sizeY and ValleyFlushingThickness and supplies ComputeCutPlanes. The constructor signature and that method carry over unchanged. The timber-section code also uses this type for CreateHipRafter's sizes, along with the renamed rafter-pair list, rafter-pair and cut-plane-info types, so those files move in step. Every other reference to the old field and type names across the project still needs finding. That includes wherever AECRoofElement declares and fills the material fields, and any serialization that may depend on field names.

A test should build a roof with distinct material IDs set for cladding, rain gutter, ridge tile and verge tile. It should check that the flat-roof solid, a pitched roof solid with a hole, a valley beam and the sawn valley metal all carry the cladding ID. It should check that the gutter, ridge and both verge template nodes carry their own IDs, with left and right verge matching each other. Finally it should check that a saved roof reloads with the same material assignments.